Confirming a selection in the security configuration list dialog has no effect. The chosen items are not returned to the caller, so the user's choice is lost. Other confirm-style dialogs, such as change password and add certificate, seem to have the same problem. Confirming any of these dialogs should carry out the action the user asked for.

The helper that shows the list dialog switches on the result of ShowAsync. It only returns listDialogResult.SelectedItems.OfType<T>() when that result is MessageBoxResult.OK. The dialogs probably report a confirm as MessageBoxResult.Yes, so the OK case never matches and the selection is dropped. I still need to check this against the dialog view models. The same OK comparison is used for the change password and add certificate dialogs, and those callers need to test for Yes as well. I am matching the callers to the value the dialogs report rather than changing what the dialogs return. That way every consumer agrees on one value. A test should confirm the dialog and check that the selected items of type T come back, with non-T items filtered out. It should also check that a cancel still does not return the selection.

While I am in this file, I also want to tidy the exception mapping. At present it uses nested boolean switches on `is` checks. A single switch on e with type patterns is clearer: NIAuthAccessForbiddenException goes to HandleAccessForbiddenException, NIAuthNotFoundException goes to the connection-failed header and message, and anything else gives a pair of nulls. The discard arm does not need the nulls cast to string, because the other arms already give the switch expression its type. The null header still hands the exception to the base class, so the mapping should behave as it does now. A test per exception type would pin that down.